The alliance warehouse's details dialog cannot be scrolled under the player host. When its content is longer than the view, the lower part stays out of reach for scripted players and tests. It should scroll the way the alliance info page already does.

PlayerHost registers per-type setup through Host.Holds. For scrolling pages it attaches a ScrollView component to the page's GameObject when an instance appears. AllianceInfoContent is handled this way already. AllianceStoreInfoDialog, the warehouse details page, has no such hold, so nothing attaches a ScrollView to it and the host cannot move its content. The fix follows the same pattern: one more Holds entry for AllianceStoreInfoDialog that adds a ScrollView to its gameObject. I also update the comment above it so it names both pages. I prefer this over adding scrolling inside the dialog class, because every other page in this host gets its driver here.

Nearby work lets pages stay active but parked out of view instead of being deactivated. That is relevant if this dialog is ever hosted in a swap panel, but I think nothing else needs to change. I still need to check that the dialog does not already have a ScrollView of its own, since a second one would conflict. A test should open the warehouse details, confirm the ScrollView is present, and scroll far enough to reach a row that starts below the visible area.